When the menu reloads, the name input starts empty. Any later login that does not go through the create-name button then saves and uploads an empty player name, which wipes out the name the player already chose. A returning player's saved name should persist and be sent again.

Right now Start sets inputName.text to an empty string. Later, the login success handler saves inputName.text to PlayerPrefs under "nameuser" and calls UpdateName. Login is stored as 1 after the first success, so the name panel appears only until then. From then on the input stays empty and each login overwrites "nameuser" with "". The panel is what normally fills the field, but it is no longer shown. The simplest fix is to seed the field in Start from PlayerPrefs.GetString("nameuser"). That way the success handler writes back the same value. I prefer this to special-casing the save, because the field and the stored name stay in sync. On a first run GetString returns empty, which matches today's behaviour. The stale comment above the SetString call needs updating too.

The test should create the name "Tom" through btnCreateName. It should then destroy the PlayFabControler instance, reload the menu, and assert that "nameuser" is still "Tom".